Our data-access classes for CostProMst, AccMst, EmpMst, GstMst and the other master tables run ids through `ToInt32()` even where the id is already an int. One case is the `int id` parameter of the delete methods. This makes readers wonder whether ids can be some other type. Remove the needless conversions without changing behaviour.

Today the insert and update methods call `ToInt32()` on the entity key, for example `CostPromst.CostProId`, before passing it to `BaseClass.UpdateInCurrentDatabaseCore`. `DeleteCostProMst(int id)` does the same with `id.ToInt32() == 0`, although `id` is declared as int. That conversion does nothing. The keys are probably plain int as well. The call was most likely copied across every master-table class, so I want to fix them all together rather than just this one. I could leave `ToInt32` in place or change the helper's signature, but neither helps. Passing the int straight through is the clearest option and keeps the zero check exactly as it is.

The edge case is a key that is not actually int, such as a nullable or long. For that key, the conversion was doing real work, and dropping it would either fail to compile or change meaning. I still need to check each entity's key type before editing. The call must also stay after `SaveChanges`, so it still receives the id the database generated. A test should confirm two things: an insert passes the new nonzero id to `UpdateInCurrentDatabaseCore`, and a delete with id 0 returns early.